The loading overlay singleton is still called BRIVAVIKLoader everywhere it is used: the summon view, the champions dialog, the skills server callbacks and more. That name is unclear. The loader should go by the project's SNSLoader name at every call site, with its behaviour unchanged.

In cSummonView, the coroutine InstantiateAysn shows the loader with Show(true), builds the SummonTier object, initializes, and hides the loader again before calling cSummon.Instance.LoadTier. Close hides the loader only when isShowing is true, then resets LoadedTier to 1. The same loader is called from cViewChampionsDialog, cViewChampionsDialogServer and cSkillsServer. Some of those callers reach it through Singleton<BRIVAVIKLoader>.Instance and others through BRIVAVIKLoader.Instance. The class name is the only thing wrong, so I am doing a plain rename to SNSLoader. I am not adding a wrapper or alias, because a second name for the same singleton would keep the unclear one alive.

The members used here, Show(bool), Hide() and isShowing, have to keep the same signatures on SNSLoader. Every call site must change together, including files not covered above, or the build will break. A search for any remaining BRIVAVIKLoader reference should come back empty. Because behaviour must not change, the check is simple: the project compiles, and opening and closing the summon view still shows and hides the loader exactly as it did before.